The detail-grid column configuration of this window is not set up when the form is created, and the no-request list starts out null. Opening the window or recording a no-request entry can throw a NullReferenceException. Both should hold valid data from construction.

The `listConfAry` field is readonly and has no initializer. Unless a constructor assigns it, it stays null, and any code that indexes it to find column positions fails. `noRequestList` has the same gap: its own comment notes that calling Add before assignment throws. Sibling windows already initialize comparable fields where they are declared. One copy-request form now reuses another form's static column array.

The fix is to initialize both fields where they are declared. `listConfAry` is built from a static `MeisaiColumns()` method that lives alongside this class. That method holds the 空港 instruction-sheet columns plus the extra 離島 columns. `noRequestList` starts as an empty list. Initializing at the declaration keeps the readonly guarantee and does not depend on any particular constructor running.

Each form gets a fresh array from the method. This matters because readonly still lets elements be mutated, so sharing one array would let one form's edits leak into another. I still need to check whether a constructor also assigns `listConfAry`, which would now silently replace the initializer.

A test should construct the form and confirm four things. `listConfAry` is non-null and its first column's IDs match the expected labels. `noRequestList` starts empty and accepts Add.